Several local variables in the score editor's form code have names that say the wrong thing, which makes the placement logic hard to follow. The string that holds a marker's or graphic's two-digit row number, used as the first tag column and as the index into p_ListBoxS, is called as if it were an x position. The flag that records whether a symbol is a chord or drum symbol is named after a "level 8 sound". Rename them so each name matches what the value actually is, with no change in behaviour. Tags, list entries and symbol handling must stay the same.

When a marker is placed in this form, the code reads the row number from y_info, turns it into a string and pads it to two digits. That string then does two jobs. It is the first column of the "row,x,y,width,0" tag, and Convert.ToInt16 of it picks which p_ListBoxS entry gets the "tag@name" item. The graphic-placement path does the same thing. It rounds bottom_pos divided by p_pos_y_mod_by, pads the result, and uses it for the tag and the list index. In both places the variable is called new_Tag_pos_x, even though the x value in the tag is a separate column built from left or left_pos. Anyone reading this could think the row string is a horizontal coordinate, which is exactly the mistake to avoid when other code splits the tag by comma and depends on the column order.

The bool in the property-apply path has the same problem. It holds the result of MusicTalent.is_Symbol_for_CRD_or_DRM(userControl1x.MusicSymbol), and its negation is passed to SetSoundInfo as is_can_set_musicSymbol. The name is_level_8_sound does not tell the reader that the check is about chord and drum symbols, and the nearby comment already describes it that way. I'll rename it to is_symbol_of_crd_or_drm so the call reads as "may set the music symbol unless this is a CRD/DRM symbol".

I'm choosing to rename rather than drop the intermediate strings and inline the padding. The padded string is used twice in each path, for the tag and for the list index. Keeping one variable keeps those two uses in step, and it keeps the change to a name-only edit. I'm also leaving the Convert.ToInt16 round-trip through the padded string alone. Making it tidier would be a separate change, and this one should not change behaviour.

The renamed variables are all local, so no callers outside these methods are affected. The comments next to them already talk about "the padded two-digit string" and "the row number", so they fit the new names without edits. Related forms are getting the same kind of cleanup: names such as timbre, firstChar and the swapped max_pos/min_pos bounds are being renamed to what they really hold. That is probably worth finishing across the project in the same pass, but nothing in this file depends on it.

The edge cases stay exactly as they are. A row of 0 through 9 still pads to two characters. The graphic path can still compute a row outside the bounds of p_ListBoxS and throw before the control is added. The Math.Round banker's rounding described in the comment is unchanged. I'm not fixing any of these here, only keeping them as they were.

A test for this should pin down that nothing observable changes. Placing a marker at a known row should still give a Tag that starts with the two-digit row, followed by the fixed-width x, y and width, and then "0". The matching p_ListBoxS row should gain exactly one "tag@name" entry. For a graphic, a centre that rounds to a given row should land in that row's list. Applying properties to a chord or drum control should still leave its MusicSymbol as it was, while other symbols are still updated.